The Android app always talks to the default service address baked into the client. It ignores any company or partner environment saved in the device's settings. The app should use a stored custom environment's service URL when there is one, so that it can be pointed at another server, such as a local one for a launch run. Otherwise it should fall back to the default.

At startup the application builds its client with BrateraClient.GetWithDefaultUrl and passes only the user agent string. That means the service address is fixed no matter what the device holds. The settings already carry a value under XamlForms.ApplicationSettings.CustomEnvironmentSettings. I can read it through device.GetSetting and deserialize it with SerializationHelpers.FromSerializedString into a CompanyOrPartnerEnvironment, whose ServiceBaseUrl is what I need.

I won't add another URL source. I'll build the client directly and pass it BrateraClient.GetApiDefaultUrl(customEnvironment?.ServiceBaseUrl), with null for the second constructor argument, and keep the same user agent. The null-conditional handles the case where no environment is stored. I'm assuming GetApiDefaultUrl falls back to the default when it gets null, and I should confirm that. I also still need to check how FromSerializedString behaves with an empty or missing setting. A test should pin down that a stored ServiceBaseUrl is the address the client calls, and that with no setting the default address is used.